Several managers that read small comma-separated config files at startup (shader specifications, atlas sets, particle file config, PvP titles, and probably more) each carry their own copy of the same boilerplate. Each one loads the text asset, wraps it in a reader, loops over lines and splits every line on commas. The repetition makes the parsing code noisy and easy to get subtly out of step between files. I want the shared "load a file and give me its comma-split lines" behaviour to live in one place. Each manager should then keep only its own field interpretation, with parsing results unchanged.

Right now the ShaderManager constructor calls ResourceLocator.LoadTextAssetImmediately on SPECIFICATIONS_FILE and logs "no shader specifications" if the asset is null. Otherwise it opens a StringReader over asset.text, reads line by line, and splits each line on ','. It skips rows with fewer than 11 fields and builds a ShaderSpecification from the rest: id, name, Shader.Find, the three variant lookups, and the six Y flags. AtlasSetManager, CParticleFileConfigManager and CPVPTitlesManager repeat the same load/read/split scaffolding nearly verbatim. Only the field checks and the construction of each entry differ. The duplication is the whole problem. Nothing about the parsing itself is wrong.

I'll add a helper on ResourceLocator, LoadCommaSeparatedLines. It returns a List<string[]>, or null when LoadTextAssetImmediately returns null, so each caller keeps its existing early-return and, for shaders, its debug log. I considered a callback-based helper that invokes a delegate per line, or a lazy enumerator. A plain list keeps the callers as simple foreach loops and keeps the StringReader disposal inside the helper. These files are small, so materialising them is fine. The helper must split exactly as before, with a bare Split(',') and no trimming or blank-line filtering. That way AtlasSetManager still trims its own fields and empty lines still come through as one-element arrays. Those get skipped by the length guards, and in CPVPTitlesManager they fall through both the "rating" and "rank" branches.

Each manager drops its System.IO import, since it no longer touches StringReader. ResourceLocator gains System.Collections.Generic. Other managers with the same pattern probably get the same treatment. A test should pin down that a missing file gives null and that a present file yields one array per line with unchanged splitting. It should also check that ShaderManager builds the same specifications as before for the same specification file, with short rows still ignored.